The column Bible view crashes when a translation's chapter has no verse collection, for example when a translation lacks that chapter. It also sometimes handles verse paragraphs wrongly around headings that sit in the middle of a verse. The view should render the other columns without throwing.

Right now the column loop takes chaptersInTranslations[columnIndex].Verses and goes straight into a foreach. When a translation has no content for the chapter, Verses is probably null, and the foreach throws a NullReferenceException, which brings down the whole view. The smallest fix is to skip the loop when verses is null, so that column stays empty and the rest still renders. The alternative is to make the loader always return an empty collection. That is cleaner, but it needs a look at every producer of Verses, so I'm guarding at the point where the data is used.

There is a second problem in the mid-verse heading path. After verseParagraph is added to the document, the reference is kept. Code further on may add it again or keep writing into a block that is already closed. Setting it to null right after the add makes that state explicit. I still need to check that later code creates a new paragraph, or tests for null, before it uses verseParagraph. Tests should cover two cases: a chapter with null verses in one column, and a verse that has a mid-verse heading, checking that the paragraph is added to the document only once.